The network comment view in the FBD editor crashes when it refreshes while the diagram has no selection. The comment text and its colouring should still update without a selection, showing the normal or empty-placeholder style, so that drawing or editing a network without selecting anything does not throw.

When it refreshes, the comment view computes sn1 with a null-conditional on diagram.Select, so it already treats a missing selection as normal and falls back to 0. The very next check for whether the comment is selected reads diagram.Select.Status directly. With Select null, that throws a NullReferenceException before Text and Foreground are set. The code a few lines above shows that a null selection is expected, so the fault is only in this one access.

The smallest consistent fix is to use diagram.Select?.Status. Comparing the nullable result with Enum_FBDSelectStatus.NETWORK gives false when Select is null, which is the right result: nothing is selected, so the comment gets the empty or normal foreground. I prefer this to a separate early guard because it keeps the existing flow and matches the sn1 line. sn0 probably needs the same care, and I still need to check how it is computed. A test should refresh the view with Select null and check that there is no exception, with the placeholder text and the non-selected foreground in place.